The warehouse lot lookup by item, warehouse and extension returns lots from every work point, so users see stock that belongs to other plants. It should return only lots for the current work point. Separately, the routine that finds the largest existing lot number fails or picks wrongly when it reads the lot table. The next lot number must come from the true maximum.

The lot query joins LANTAVIAWareHouseLotInfo to LANTAVIAInventoryLot and LANTAVIAExtension on WorkPoint. Its WHERE clause, though, filters only on InvCode, WarehouseCode and b.ExtensionID, never on a.WorkPoint. Rows from other work points still come through for the same codes. I'll add a.WorkPoint=@WorkPoint and pass WorkPoint the way the other parameters are passed, defaulting to string.Empty when null. A WorkPoint value appears to be available in that method, but I still need to confirm that. With an empty work point the query returns only lots whose WorkPoint is empty, which matches how the other empty parameters behave.

For the maximum lot number, dtmax.Select("LOTNO","LOTNO DESC") passes "LOTNO" as the filter expression. A bare column name is not a valid boolean filter, so Select probably throws or filters wrongly. The intent is clearly "all rows, sorted descending," so the filter becomes string.Empty and the sort stays the same. The dr.Length == 0 branch still handles an empty table.

A test should check that lots from another work point are excluded. It should also check that dr[0] holds the highest LOTNO when dtmax has several rows.